The Dotpay gateway's PostPurchase, like the other gateway adapters, wraps every access to the request and response in explicit casts to InvoiceRequest and InvoiceResponse. This makes simple logic hard to read. The goal is to drop the clutter and leave behaviour exactly as it is.

PostPurchase reads the "status" parameter from the request's SourceHttpContext. It marks the new PurchaseResponse Approved when the value is "OK" and Failure otherwise. Each access goes through a cast: request to InvoiceRequest, and purchaseResponse to InvoiceResponse. PurchaseRequest and PurchaseResponse probably derive from those invoice types, so the casts are upcasts. That would make them redundant, since SourceHttpContext and ResponseCode are inherited members. I should still confirm that neither derived class hides these members with `new`, because removing a cast would then bind to a different member.

My plan is to access the members directly on the declared types and not introduce local variables. Paystation, MerchanteSolutions, Sage and USAePay are getting the same cleanup, and they should stay consistent. The comparison with "OK" and both response codes stay the same. There is nothing new to cover in tests. An existing or simple test should keep checking that status "OK" gives Approved, and that any other value or a missing status gives Failure.